The Facebook lives test and the cloud-save test leave the shared game world changed, so later tests depend on the order they run in. The Facebook test never unregisters its login listener and leaves the lives inbox popup open. Its lives check assumes an exact starting count. The cloud-save test always turns services off at the end, whatever state it found them in. It also never covers the main real case, where another device has a newer save and the game takes it and relaunches. Both tests should restore what they changed and check that cross-device case.

Right now the Facebook lives test defines its login callback inline inside the try block, so there is nothing to pass to RemoveLogInListener later. The listener stays on FacebookManager.instance after the test, writing into a local that no longer matters. The inbox popup is a local inside the try block too, so the finally block cannot close it, and it probably stays on the screen flow for the next test. The lives assertion compares against `lives - 1`, which only holds if the starting count and the `IncreaseLives(-2)` call line up exactly. A cap or regeneration tick would break that. There is also an `Engine.RunFrames(2)` between showing the inbox and reading its counters that the assertions don't seem to need.

I'll move `loggedIn`, the callback `onLogin`, and `inbox` above the try block, so the finally block can remove the listener and call `HidePopUp` on the inbox when it exists. For the lives check I'll read `PlayerStatus.GetCurrentLives()` just before opening the inbox and assert that claiming adds exactly one. That tests what the claim does rather than arithmetic on the fixture. Teardown is async: the popup closing and `TalriDor.Social.Logout` probably finish over later frames. So I'll wait with `GameWorld.RunUntil` until `inbox == null` and the user is no longer logged in, before the final lives restore. The `inbox == null` part relies on the popup reference becoming null once destroyed, which Unity's destroyed-object equality probably gives. I should still check that HidePopUp really destroys it and doesn't just deactivate it, or the wait never ends. If the test fails before the inbox opens, `inbox` is a real null and the inbox half of the wait is met at once.

I'll also tidy a few small things. The ask popup doesn't need a local. `lifeId` becomes `life`, and a short comment will say each transaction carries the product, the sender, and the recipient in their own fields. The using block gets sorted, and `Valroren.CityBuilding` comes in, probably for the `Scenes` helper used below. I need to confirm that's where it lives.

In the cloud-save test, the finally block always calls `DisableServices`, which breaks the suite if services were on to begin with. I'll record `cloud.ServicesAreEnabled` first and only disable again if they started off. Then the first assertion, that uploading fails while services are off, depends on the state the test sets, not on what the previous test left. So I'll call `DisableServices()` at the start of the try block. I'll also assert that the uploaded file name ends with `TalriDor.Auth.GetGameUserId() + ".tpsave"`. Otherwise the single file found by the directory search could be keyed to anything.

The missing scenario is a newer save from another device. I'll write a file built with the existing `otherDevice` helper, using save id "newer", a higher value (5), and the uploaded fixture version. Then I'll sync, wait with `GameWorld.RunUntil(Scenes.FirstGameSceneIsActive, 3000)` for the relaunch, and assert that the local DB now holds the single byte 42. I'll also assert that the cloud file still has SaveId "newer", so the game did not upload over it. This assumes `otherDevice` writes 42 as the DB payload and that its second argument outranks the current save. I need to check both in the helper.

The finally block already writes back the original DB bytes and restores the storage root. That still matters more now, because the relaunch replaces the DB. Whether anything else the relaunch touches needs undoing is worth a look, but the scene-active wait should at least mean later tests start from a loaded game scene.